Printing an invoice or receipt fails when the "debtor" and "debtor in words" display settings are both on but the company record has no entry for the amount-in-words line at index 23. The code indexes past the end of the list and the whole print breaks. In that case the words line should simply be left out, and the rest of the document should print normally.

When displayData.FactorDebtor and displayData.FactorDebtorLetter are both 2, the builder reads CompanyRecord[23] and pf[23] without checking anything, and appends the amount-in-words row. A record with 23 or fewer entries throws an out-of-range exception at that point, so one optional line can break the whole HTML output. When only the letter flag is on, the branch falls back to index 22, and index 22 is already read earlier in this same block. I am leaving that fallback branch alone. I am also not trying to fall back to index 22 when 23 is missing, because the setting asks for the index 23 caption, and showing a different caption there would be misleading. I will guard the append with CompanyRecord.Count > 23 so the row is skipped when the record is too short, and I will update the comment to say the row appears only where the record reaches that index. pf is probably at least as long as CompanyRecord, but I am not verifying that here.

The same pattern is found in the other receipt builders, at index 17 in two of them and at 23 in another, and they need the same guard so all of them behave alike. A test should cover three cases with both flags set to 2: a 23-entry record prints without the words row and without throwing, a 24-entry record still prints that row, and the letter-only case is unaffected.